When a download fails or is cancelled, the downloader instance can never start another download. Every later call returns early and does nothing. A failed or cancelled download should free the instance so it can be retried, and a failure should be logged with its error.

The start method returns early whenever `webClient` is non-null, which keeps two WebClients from running at once. The only place that should clear that field is `OnDownloadFileCompleted`. On a cancel it just logs a debug message and leaves `webClient` set. An error is not checked at all and probably falls into the success branch, which treats the file as fully downloaded. So after a cancel or a failure the instance is stuck: the guard sees a live client, and retries silently do nothing.

I'll split the handler. On `args.Cancelled` it clears `webClient`. On a non-null `args.Error` it logs at error level with the url and the exception, then clears `webClient`. The success branch stays as it is. I'm clearing the field rather than removing the guard, because the guard is still right while a download is actually running. With that change the comment about the guard is no longer accurate, since one instance can now create several WebClients one after another. It should say only one runs at a time.

Tests should check that after a cancel, and after a failed download, a second call starts a new download. They should also check that an error never sets `completed`.